When I run only a subset of cases, whether by name filter or by capping the count with ProcessCaseN, the tool still wipes the stored results of every case in the list. That includes cases it never processes, so earlier outputs disappear for no reason. Only the cases actually processed in this run should have their previous results cleared.

Right after InitializeCaseDataList returns, the loop sets CacheDataDir and VisFile for every case. It also calls ClearResult(ClearPreviousResultCaches) on each one. This happens before the debugging name filter and before the ProcessCaseN cap trim list_cases. As a result, any case that gets filtered out or dropped by the cap has already had its old results deleted, and then nothing is produced to replace them. The comment on that loop even says so. The fix is to move the path-setting and clearing loop below the cap, so it only touches the cases that will actually run. I prefer this to adding a per-case check inside the loop, because the filter and the cap already shape list_cases. Reusing that list keeps one source of truth.

Cases that get processed still need CacheDataDir and VisFile set before the iteration loop, and they still are. Excluded cases now keep no paths. I'd probably check whether later code looks at those paths on the full list. A test should run with ProcessCaseN smaller than the number of cases and confirm that the skipped cases' -CACHE directories and -VIS.obj files remain. It should also confirm that the processed cases' outputs are cleared according to ClearPreviousResultCaches.